The class settings dialog lets a teacher add a new cadre title, such as 图书管理员, on its cadre tab, or a new dormitory room, such as 305, on its room tab. Nothing yet confirms that these entries then show up in the class plan form's cadre and room drop-downs, or that the class ends up marked as saved. We need that behaviour guarded against regressions.

I want a UI test for the settings-to-plan flow. In FormSetclass, selecting TabPageBg or TabPageSs in TabControlSet, typing into CbbNew and pressing BtnAdd should add a cadre title or a room to the class settings. FormClaMsg should then offer them in CbXrgb and CbbHouse. The dialog is modal, so I drive it through OnModal and open it with Main.MenuItemSetClass, once per tab. That reopens the dialog each time instead of switching tabs inside one session, so both entries have to survive a close and reopen.

The test then opens the plan with the existing OpenPlan helper. It checks that "图书管理员" is in the cadre items and "305" is in the room items, and that Cla.Saved is true. I am assuming that closing with BtnClose keeps what was added and leaves Cla.Saved true. That still needs a check against the form's code.